Remove "password" as a clip visibility option. The client currently treats password protection as an audience that the server always honours. It offers it in every visibility choice, including when the server lacks the audience capability or sends no audience list. It is not a real wire audience, though: no clip carries it and no filter can name it. The always-available fallback should be a private, only-me clip, and the visibility filter should no longer need to special-case it.

Today `AllowedAudiences` on `CloudPolicy` falls back to `Password` in three places. It is the only choice when `ClipAudienceFeature` is unsupported. It is paired with `default(CloudClipAudience)` when there is no audience list for the clip kind. It is appended to the parsed list whenever it is missing. `Password` is the last member of `CloudClipAudience`, and the view model filters it out of the visibility choices because nothing on the wire maps to it. So the enum carries a value that exists only as a client-side promise. I want to drop `Password` from the enum and make `Private` the guaranteed choice. `Private` is already the first member, so it is the default, and the no-list case collapses to just `Private` rather than a pair.

After that, the parse loop only needs to ensure `Private` is present before sorting. Sorting by enum value puts it first regardless of server list order. Unknown names are still dropped. In `CloudViewModel`, the `Where` excluding `Password` goes away, and every enum value becomes eligible for a filter choice. Anything else that switches on, serializes or localizes `Password` probably needs a look too, because removing the member will break those references. Tests should pin down four things. An unsupported capability yields exactly `[Private]`. A null list yields `[Private]`. A list without `private` gains it exactly once. Duplicate and unknown names still end up with a sorted, deduplicated result.